Building an EnumComboBox for an enum should not require a hand-made Gtk combo box. Callers, like a small example window, want to write new EnumComboBox<T>() and get a ready widget filled with T's translated names, with sorting optional.

Making the widget from nothing should take one line: the class creates its own Gtk.ComboBoxText, optionally sorts the items, and exposes it through GtkComboBox so the caller can pack it and set Active. I plan a parameterless-by-default constructor with a sort_items flag. It needs to do the same setup as any other entry path. It sets EnumType from typeof(T), creates the StringValues and PluralStringValues dictionaries, builds the ComboBoxText, and takes GtkStore by casting its Model to ListStore, which a text combo box probably provides. It hooks Changed to OnComboBoxChanged before filling so SelectionChanged works, then runs InitI18NStrings(sort_items), InitI18NPluralStrings and FillComboBox. I still need to check that these helpers need nothing else set up first.

One edge case stays as the existing summary already describes. Two enum values with the same translation would collide in the dictionary, and this constructor throws in that case just as the current path does. A test should create the widget for a small attributed enum and check that the rows match the translated strings. It should cover both sorted and unsorted order. It should also confirm that setting GtkComboBox.Active raises SelectionChanged with the matching CurrentItem.